Remove redundant casts from the scheduling and TM1 code. One is a string cast on an interpolated string in the scheduled-job logging call. Others are casts of `AttributeValues` to `Dictionary<string, object>`. They add noise and hide the real types without changing behaviour, so the code is harder to read and maintain.

In `CreateScheduleJobInfo`, the log call builds the parameter override list by projecting each override to `$"{x.Name}={x.Value}"` and then casting that to `string`. An interpolated string is already a string here, even before it goes through `Select` into `ToDelimitedList`. So the cast does nothing and only clutters an already long line. I'm dropping it and leaving the rest of the `LogCall` dictionary as it is, with the same keys, the same `ToDelimitedList` calls and the same notification entry.

The same cleanup runs through the TM1 member code. There, `element.AttributeValues` is cast to `Dictionary<string, object>` before `ToDictionary` or `TryGetValue`. Those casts can only go if the property is probably already typed as a dictionary, so I still need to check its declaration before removing them. Logged text and returned values should not change. A test would check that the `parameterOverrideList` entry still reads as name=value pairs, delimited as before.